Several local variables in the sensor polling loop and the viewer forms have unclear or misspelled names, such as onceInTreeSec, bs, l, prepl and setedPressure. Rename them to say what they hold, so the timing, scaling and formatting code is easier to read and maintain. Behaviour must not change.

In loop(), a TimeSpan of one second is stored as onceInTreeSec. The loop uses it to split long waits into one-second sleeps. It compares the remaining wait ts against this value, sleeps for that long, and then recomputes minNextTime under the sensors lock. The name does not say that the value is one second, so I rename it to oneSecond. The constructor arguments (0, 0, 1), the strict greater-than comparison and the sleep all stay the same. The variable is local to loop(), so nothing outside the method refers to it.

Other files get the same treatment. bs becomes seconds or milliseconds, matching the tick multiplier it is used with. prepl and l become integerDigits and decimals. setedPressure becomes enteredPressure. A rename is the smallest fix here. Adding a shared constant would be a bigger change for no gain. No test is needed beyond checking that the project builds and that polling and display output behave as before.